Some screens need a decimal value shown in the user's own notation, but with the thousands' separator and the decimal separator each optional: for instance, a number grouped but with no decimal mark, or digits only. Today a value can only be formatted with the fixed form, so these screens cannot present or compare numbers that way.

The helper class already has FormatDecimalToString(valor, casasDecimais), which gives the value in the user's notation, and a date formatter that returns "dd/MM/yyyy" with the invariant culture. What is missing is a way to choose whether grouping and the decimal mark appear. I am adding an overload with two flags rather than new callers doing their own string handling, so every caller formats the same way. "N" plus the number of decimals gives grouping and "F" does not, both with CurrentCulture. When the decimal separator is not wanted, I strip CurrentCulture's NumberDecimalSeparator from the text, which leaves the decimals as plain digits rather than dropping them.

There are two edge cases. In a culture whose group separator equals the decimal separator, the replace would remove both marks, which is unlikely in practice. With zero decimals there is no mark, so nothing gets stripped. A test should pin down, under a fixed culture such as pt-BR, the four combinations for 1234.5 with 2 decimals: "1.234,50", "1234,50", "1.23450" and "123450".